On port A, the search for the source's capabilities can settle on an extended source capabilities message from the device under test, whichever came last. That message carries no PDOs, so the PDO-based processing is left with nothing to work with. Port A should locate the plain source capabilities message the same way port B does.

Right now the port A branch walks the captured messages, and when it reaches a non-tester message of type Source_Capabilities_Extended it assigns that to pdMsg and breaks out of the loop. That stops the scan on a message without PDOs, and a real Source_Capabilities sitting further along in the scan is never reached. Anything downstream that reads PDOs from pdMsg then probably gets an empty set or the wrong message.

I want to skip the extended message with continue instead of picking it. The scan then keeps going and lands on a non-tester Source_Capabilities, as on port B. I could delete the extended branch altogether, but leaving it in with an explicit skip, plus a corrected comment, makes the intent clear. The tester-message condition stays the same. A test should feed port A a trace that has both message kinds, in either order, and check that pdMsg ends up as the plain Source_Capabilities.